Converting images to and from the BRN format, and building the cube, slide and face bitmaps, depends on GDI+ handling 16bpp RGB565 bitmaps. It cannot draw onto them or lock them everywhere the program now has to run, including the test fixture that stands in for the phone. Loading a PNG or BMP also leaves the source file locked. Writing a BRN to a name that does not exist yet also runs into trouble. I want BRN files to stay byte-for-byte RGB565 with 4-byte-padded rows, while the program works with ordinary 32-bit bitmaps in memory.

Today every bitmap this class produces is created as Format16bppRgb565. That includes the converted input in the BMP-to-BRN path, the bitmap decoded from a BRN, the cube and slide frames, the cropped bitmap, and the full-screen QD and MediaHub faces. Writing a BRN draws the input onto a 16bpp bitmap and locks it as RGB565. It then dumps stride times height bytes straight into the file, relying on the 16bpp stride being the same as the BRN's 4-byte row padding. Reading does the reverse: it copies the whole data array into a locked 16bpp bitmap in one Marshal.Copy. Both directions, and every Graphics.FromImage on these frames, depend on the graphics library fully supporting that pixel format. That is probably not true of the GDI+ implementation the new test fixture runs under, given that it builds a /Windows folder and symlinks it.

I don't want to keep the 16bpp format and special-case the failures. Instead I'll treat RGB565 purely as the file encoding and hold everything in memory as Format32bppRgb, which every backend draws and locks reliably. All the `New Bitmap(..., Format16bppRgb565)` sites in the frame and face builders simply switch to Format32bppRgb. Their drawing code doesn't care about depth. The class summary and the comment in the write path need rewording to match.

The write path now has to pack pixels itself. I'll read the locked 32bpp data one row at a time, offsetting from Scan0 by the stride, into an Integer array. Each pixel becomes RGB565 by taking the top 5, 6 and 5 bits of red, green and blue, and is stored little-endian. Rows are padded to ((width*2+3)\4)*4 bytes, which is the padding the reader already expects. The old buffer was declared one byte too long and only partly written; sizing the new one exactly as rowBytes times height removes that oddity. The read path does the inverse. For each row it pulls two bytes per pixel from data at row times paddedWidth, the padded row length the reader already computes. It widens each channel by replicating its high bits into the low bits, so full intensity maps to 255, and sets alpha to FF. The row is then copied into the locked bitmap at Scan0 plus row times stride.

Odd widths are the main edge case: width 241 must still give 484-byte rows on both sides, and the padding bytes must be written as zeros. Going from 565 to 888 and back is lossless, so a BRN read and rewritten should come out identical. Arbitrary 888 colours will be quantised, as before.

Two smaller fixes belong here too. New Bitmap(fileName) keeps the file open for the bitmap's lifetime, which stops the fixture, or the user, from replacing or deleting icons. Loading from a MemoryStream over File.ReadAllBytes avoids that. Separately, the target's attributes are reset before the Exists check. For a file that doesn't exist yet, that set throws into the catch whose handling I still need to check, so it probably keeps fresh BRNs from being written. Moving the reset inside the Exists block fixes the ordering.

Tests should round-trip a solid-colour image, such as the pure red, lime and blue hub colours, through BmpToBrn and the BRN reader and compare pixels exactly. They should check that the file length is header plus padded rows for both an even width and 241. They should confirm that an existing read-only target is replaced and that a missing target is created. A source PNG should be deletable right after loading. The cube, slide and face builders should also produce bitmaps without throwing.